Customs office code validation on CustomsOfficeCode rejects real codes: five- and eight-digit values such as "10005" or "10005020" fail, even though 2, 5 or 8 digits should all pass. Valid declarations are blocked. The same problem affects commodity and port code patterns elsewhere.

Today the pattern on CustomsOfficeCode is a bare alternation, [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand RegularExpressionAttribute, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. For "10005" the leftmost alternative, two digits, matches "10" and wins, so the match is shorter than the input and the value is rejected. Only two-digit codes get through. Reordering the alternatives longest-first would hide the problem, but it is fragile. Wrapping the alternation in a non-capturing group between ^ and $ makes the engine backtrack until an alternative covers the whole string. The pattern also stays correct if some other consumer probably uses it without that length check.

The same flaw sits in the CommodityCode patterns (\d{2}|\d{4}|\d{6}|\d{8,10}), the static-form goods code and the PortCode pattern, so I apply the same anchoring everywhere. Null or empty input is still not rejected by this attribute. Tests should check that 2, 5 and 8 digits pass, and that "1000", "100", "1000502", "1000A" and nine digits fail.